GetFromAssembly in the utilities builds an AssemblyInfo, stores it in a temporary local, and returns it on the next line. The extra variable adds noise without adding meaning. Return the object directly so the method reads more simply and behaves exactly as before.

Right now GetFromAssembly builds an AssemblyInfo from the assembly's title, description, company and other attributes. Each attribute is fetched with GetAssemblyAttribute and the null-conditional operator, so a missing attribute gives a null field instead of an exception. The method assigns the result to a local named result and then returns it. That local is used nowhere else, so I can return the constructor call directly. This matches the cleanup I'm doing elsewhere in the library, such as the username helpers and SplitAndExclude, where single-use temporaries are being folded into the return.

This is purely structural. The argument list and its order stay as they are. So do the null-conditional access and the call to assembly.GetName().Version.ToString(), which still throws if Version is null. I'm not touching that here. A test that compares returned fields against an assembly with known attributes, including one with a missing attribute that yields null, should keep passing unchanged.